In TextureGachaManager, the method that evicts a cached entry by id uses the throwaway names `t` and `t2` for the texture and sprite it destroys. This makes the cleanup harder to read. The locals should have descriptive names, with no change in behavior, matching the naming cleanup in the other texture managers.

The eviction method in TextureGachaManager returns early if neither `dictCache` nor `spriteCache` holds the id. Otherwise it takes the Texture2D out of `dictCache`, calls `Object.DestroyImmediate(t, true)` on it, nulls the local and removes the key. It then does the same for the Sprite in `spriteCache`, held in `t2`. The logic is fine. The only problem is that `t` and `t2` tell a reader nothing, and `t2` even suggests a second texture when it is a sprite. I'm renaming them to `texture` and `sprite`, in step with TextureTipManager (`sp1` → `sprite`) and TextureManager/TextureTipManager (`action1` → `onTextureLoaded`).

This is a pure rename of method-local variables. I'm deliberately not restructuring anything: not the redundant `ContainsKey` pre-check, and not the assignments that null the locals. Those would be behavioral or stylistic choices beyond what's asked. Nothing outside the method refers to these locals, so no other code needs updating. Existing eviction tests should pass unchanged: destroying both cached objects and removing both keys when they exist, and doing nothing for an unknown id.